When a transferred or received item row on the form has its value box left empty, or holds text that is not a number, saving fails with a parse exception instead of completing. Such rows should be treated like rows with a value of 0 or less: skipped when sending, remembered, and removed from the panel only after a successful save.

Right now the save routine walks TransferdItemsPanel and then the received-items panel. For each TransferdItem or RecievedItem it reads the ValueBox text and calls double.Parse on it, sending the row only if the value is above zero. Rows at zero or below are meant to fall through, get remembered in NOtTRANSFERS or NOtReciveds, and be cleared from the panel after a good save. An empty box makes double.Parse throw, so the whole save aborts instead of the row simply being skipped. I'll switch both checks to double.TryParse combined with the greater-than-zero test. Any input that fails to parse then takes the same path as a non-positive value. That is cheaper and narrower than wrapping each loop in a try/catch, and it keeps the existing else branch untouched.

The parsed amount is local to each block. I'll also update the comment so it mentions empty rows. It is worth checking whether later code inside the positive branch re-parses Val, because that would now be redundant. Tests should cover an empty box, whitespace, non-numeric text, 0, a negative value and a positive value in both panels. Every case except the positive value should be skipped without an exception.